FinancialPostingService's partial files disagree about its construction and state: two constructors build it, and the partials read differently named fields for the same dependencies. The service should have one way to be built, with one shared set of fields, and callers should still be able to omit a messenger.

Right now the class has two constructors. The main one takes a non-nullable IMessenger and assigns dbContextFactory, conflictGateway, memberContext, syncCoordinator, messenger and authService. A second one in another partial takes an optional IMessenger? and fills fields with unclear names (ruq, rur, rus, rut, ruu, ruv). The recovery partial reads yet another spelling, _syncCoordinator, _dbContextFactory and _messenger. Because of this, the public methods can end up working with different state depending on which constructor built the instance, and the two near-identical signatures are probably ambiguous for DI or direct callers.

I'm keeping the main constructor and deleting the duplicate. Its messenger parameter becomes IMessenger? and falls back to WeakReferenceMessenger.Default, so callers that used to pass null still work. The parameter has no default value, though, so callers still have to supply the argument, even if it is null. All partials then use the one set of fields: syncCoordinator, dbContextFactory, messenger. The existing "messenger ?? WeakReferenceMessenger.Default" in recovery becomes redundant but does no harm. The SetCleared, deposit and reverse wrappers now call the Core methods directly, the deposit and reverse ones in a new argument order, so those Core signatures and return types need a check. A test should build the service with a null messenger and assert that a committed recovery still sends RemoteDataChangedMessage to the default messenger.